On the PDF sale invoice, the quantity, price and line total for each item print exactly as stored, e.g. "2.5" or "12.333333", instead of with two decimals. The "{0:0.00}" format has no effect on them. Printed bills should show these figures with two decimal places so they look consistent and read clearly to customers.

In the loop over dt3 rows that builds the invoice table, item_qty, item_price and item_ttl_price are each turned into a string with ToString() before they reach string.Format("{0:0.00}", ...). A custom numeric format string only applies to numeric types. Given a string, the format specifier is ignored and the raw stored text comes out. The comment above these lines admits as much. The fix is to turn each value into a decimal first, using Convert.ToDecimal on the string, so that "0.00" rounds and pads it. I am choosing decimal over float or double so money values do not pick up binary rounding quirks.

There are edge cases. An empty or DBNull value would make Convert.ToDecimal throw. These columns are probably always filled for saved sale lines, but that is worth a check. Convert.ToDecimal also parses using the current culture, which matches how ToString produced the text. The baseunitname suffix after the quantity stays as it is, and the stale comment goes. A test should read the generated invoice PDF text and check that quantity, price and total appear with exactly two decimals.